The order-position mapper and the invoice-position mapper each copy the same fields one by one onto the web API position: product, GUIDs, code, name, quantity, unit, gratis flag, discount, and net or gross price, list price and value. Orders and invoices should send these shared fields in exactly the same way from one place, so a fix or a new field cannot end up on only one of the two documents.

Today `Map(OrderItem, bool isGross, ...)` builds an `MHOrderPosition` inline and fills Id, Guid, BasePositionGuid, Code, Name (PositionName falling back to ProductName), Quantity, UnitOfMeasurement, IsGratis, Discount, Price, PriceWithoutDiscount, Value and PriceBelowMinimumReasonId (0 when null). The choice between gross and net follows `isGross`. The invoice position mapper repeats the same list and adds only OrderPositionGuid. The order side adds only QuantitativeReservation, taken from SelectedWarehousesQuantities when that is not null.

I am moving the shared assignments into a generic helper in `SaleDocumentMapping`. It takes any `MHBaseDocumentPosition` together with a `BaseDocumentItemModel`. Each caller creates its concrete type, sets its own extra field in the initializer, and passes that object in, so the order keeps its reservation and the invoice keeps OrderPositionGuid. A base class mapper would also work, but a small static helper is lighter. The unused `isAddPromotionaQuantity` parameter stays as it is. A test should map an order item twice, once gross and once net. It should check every shared field, the 0 default for PriceBelowMinimumReasonId, the name fallback, and a null reservation when no warehouse quantities are set.